Some local variables in the save and level-select code have misleading names. In the serialisation manager, ordinary per-call locals such as the level-completed flag and the current timer reading carry the `k_` prefix, which by convention marks constants, so a reader expects fixed values where the values change. In the level-select screen, names like `logoMcGee`, `soulStatus` and `number` say little about what they hold. I want these locals renamed to plain, descriptive names, with no change in behaviour, so the save, timing and level-stats logic is easier to read and review.

In `FinishLevel`, `k_levelCompleted` starts as false. It becomes true only when `m_currentLevelsNumberCollected` equals `m_currentLevelsSoulTotal`, and then it decides whether `SaveTimeProgress` runs inside the `m_currentLevel < m_totalLevels` branch. In the best-time method, `k_currentTime` holds `m_timer.GetTime()` from a single call. That value is compared against the stored best, written to PlayerPrefs, and copied into `m_currentLevelsLastTime`. Neither local is constant. One is a flag that gets reassigned and the other is a fresh reading each call. The `k_` prefix therefore misleads the reader, and it also breaks from the `m_` member convention used in the rest of the class. I'll rename them `levelCompleted` and `currentTime`.

I'm keeping this as a pure rename. I won't restructure anything. For example, I won't fold the repeated `m_bestLevelTimesKey + m_currentLevel.ToString()` expression into a local, and I won't turn the `== false` check into a negation, even though the code invites both. Mixing those in would make a readability pass harder to check for unchanged behaviour. Every comparison, every PlayerPrefs key and the zeroing of the in-progress time stay exactly as they are. The same rule applies in `LevelSelectScreen`. There, `logoMcGee` becomes `logo`, `soulStatus` becomes `totalSouls`, and `number` becomes `collectedSouls`. The `!= -1` check that shows "0/??" and the `> 0` check that toggles the reset button stay untouched.

Each renamed variable is local to its method, so there are no outside callers to update. I still need to catch every use inside each method. A missed reference would fail to compile rather than change behaviour quietly, which makes this low-risk. No test should need to change. If there is coverage, it should still confirm that best times only overwrite a slower stored time, that incomplete runs before the last level save their progress, and that the level-select label shows collected over total.